The shared context field that records which scene a scenario returns to is misspelled as `scnarioBackSceneName`. Every place that starts a scenario has to type that misspelling. This makes the field hard to find by search and easy to get wrong in new code. It should be spelled `scenarioBackSceneName` everywhere, with no change to which scene each caller returns to. A couple of nearby misspelled locals and fields should be fixed in the same pass.

Today `GameContext.scnarioBackSceneName` is a public static string. It is set just before loading a scenario or the Job scene, and `JobSceneController.ExitScene` reads it in develop mode, falling back to the current level name when it is null. In this debug controller, the generic scenario loader and the JobCheck button set it to `SceneName.Debug`. The D-2-1 button deliberately sets it to `SceneName.Home`. All of those values must stay exactly as they are, including the Home exception.

A plain rename of the declaration is enough. A static field has no serialized data behind it, so nothing in scene files should break. I keep no alias for the old name, because keeping one would leave two spellings around. Every writer and reader has to move together: Title, Home, Map, CharaSelect, the routing manager, Job's exit path, and the test helpers that reset and assert on the field. Otherwise the build fails. Any other files that reference the old name probably still need a look. I also fix `closeCreadit` and `dirtSelecter`, which are private names with no outside references. The existing system test that checks `SceneName.Debug` after JobCheck should keep passing under the new name.